The missions screen (screen 14) opens empty. It shows no list of missions, no progress and no done marks, and neither its X button nor the back key returns to the room. Players cannot see what they are working toward. The screen should list each mission with its progress, or mark it done, and both X and back should return to the room.

Right now MisijeGlavnaKontrola only counts progress in PlayerPrefs under "Misija<n>" and marks completion with "Misija<n>Ispunjena". The method that turns on screen 14 calls UkljuciEkran(14) and then does nothing else, so the screen has no rows to fill and no input handling. I'll give the controller one row per imeZadatka entry, each holding its text, a "current/needed" progress label and a done-mark object. A method fills the rows from the prefs and the xml parser, and the screen-opening method calls it. The controller's Update takes Escape and a press-and-release on xDugme while the screen is active and no dialog or interstitial is over it, and then goes back to the previous room. I'm keeping this in the missions controller, not in the flow controller, because the controller already owns the keys. Done missions get an empty progress label.

In the scene setup the controller moves next to the wheel screen's buttons, which are built last. That way it takes the back key after the rooms do. The test should cover several things. Tutorial completion shows as done. Taking one room photo shows "1/4" and leaves the mission unmarked. X returns to room 0. Back also returns to room 0 without opening the exit dialog (index 12).